Every test that makes a SnaptopForm has to remember by hand to dispose the form's globalEventProvider1 keyboard grab and the form itself. Today that cleanup is copied across fixtures, written as using blocks in some tests and as per-fixture TearDown methods in others. A test that forgets it leaves a global keyboard hook running into later tests. Forms should be ended reliably after each test, in one place, so the hooks never leak. The mail tests also repeat the same message-counting expression.

In the mail fixture, SetUp builds a SnaptopForm directly. A TearDown called CloseForm fetches the form's "globalEventProvider1" Component through Ui.Get and disposes it, then disposes the form. The window-capture fixture has the same two lines in its own teardown, and the startup tests either use using blocks or dispose the provider by hand inside a loop. This is needed because the form leaves its keyboard grab undisposed. Each copy is easy to miss, and a test that builds two forms needs to handle both.

The shared Fixture base class already resets settings for every test, so it is the right owner. I give it a protected NewSnaptop that records each form it creates, and a TearDown that disposes every recorded form's provider and the form, then clears the list. Here SetUp calls NewSnaptop and the local TearDown goes away. The System.ComponentModel import goes too, since Component is no longer named in this file. The window fixture keeps disposing its own plain Form but drops the snaptop lines. I prefer this to a base-class field, because one test creates a first form and a later one, and another creates one form per culture in a loop. A list covers all of those. I still need to check that the base TearDown runs alongside the derived ones in the order I expect.

While here, I pull the repeated "MESSAGE FOLLOWS" split-and-count into MessagesReceived, so both delivery assertions read as a count of one. The existing tests should keep passing unchanged, and no later test should see a leftover hook.